The wallet withdrawal screens contain misspelled or vague identifiers that make the code harder to read and search. In WalletWindowMenu2 these include the withdrawal entry method `statTixian`, the sign-in day counter `scignDay`, the parsed server response `data1`, and the watched-ad count `watAdNum`. The same kinds of names appear in related classes. I would like these renamed to clear, correctly spelled names, with no change to behaviour, messages or server handling. Withdrawal is a sensitive flow, so the code needs to be easy to read and hard to misread.

WalletWindowMenu2 runs the withdrawal flow. After the tracking call `SetYm()`, the button handler calls `statTixian()`. That method compares the user's cash from `braleTecData.getCash()` against `cashMoney` and then applies the sign-in gates. In one branch it reads `mySigninData().signinDay` into `scignDay` and adds one when `isPass != 0`. In another branch it subtracts one when `isPass == 0`. Either way it rejects the request when the result is below 7, showing a "需要完成7天签到" message, or, in the second branch only, showing "尚未签到！" when the count is not positive. Later, the server callback parses `res` into `data1` and branches on its `code`: 0, -14, -15, -19, or anything else. The -19 branch reads `finish` and `need` into `watAdNum` and `needAdNum`.

Nothing here is functionally broken. The issue is readability. `statTixian` looks like "stat" (statistics) when the method actually starts a withdrawal. `scignDay` is a typo that makes searching for "signDay" fail. `data1` tells the reader nothing, and it sits next to an inner variable called `data`, which invites confusion. `watAdNum` is a truncated form of "watch". I plan to rename these to `startTixian`, `signDay`, `resJson` and `watchAdNum`. I am keeping the "Tixian" stem because the rest of the codebase uses it, for example `braleTecTixianData` and `Signin_TixianButtons`. Translating it here alone would make this file inconsistent with everything else.

I am deliberately changing only names. The off-by-one adjustments in the two sign-in branches stay exactly as they are. The threshold stays at 7. All message strings stay the same, and so does the ordering of the code checks. The inner variable `data` in the -19 branch keeps its name. Once the outer variable becomes `resJson`, the two no longer collide visually, and renaming `data` as well would only widen the change. The log tag "userCash_code" also stays, because log consumers may match on it.

Each rename covers only locals and private methods. `statTixian` is a private method called from one place in this class, and `scignDay` is declared separately in two branches, so both declarations and every use must change together. I need to check that nothing else calls `statTixian` by string, such as `SendMessage`, `Invoke`, or a UnityEvent wired in the inspector. A missed string reference would fail silently at runtime. That check matters most for this rename.

The same pattern exists in sibling files, so I am fixing those in the same pass. WalletWindowMenu has its own `statTixian` and `data1`. In braleTecTixianData, the static list `myTixianDemoData` becomes `myTixianData`; the PlayerPrefs key string stays unchanged, so stored progress is still read. In AsMgr, `_windowbideoCB_close` becomes `_windowVideoCB_close`. In BasicCircleGuidanceController, `mShink` and `StartShink` become `mShrink` and `StartShrink`. All of these are private or internal. Unity serializes only public or `[SerializeField]` fields, so as far as I can tell no scene data depends on these names. I would still confirm that in the editor.

Since this is a pure rename, the test is behavioural equivalence. The project should compile, and the withdrawal flow should produce the same prompts for sign-in days below 7, at zero, and at 7 or above, each with `isPass` both zero and non-zero. Each response code should trigger the same handling as before, including `changeVideoAD` and the video tips window for -19. Previously saved withdrawal state should load unchanged.